The user-rules settings mapping misses real changes. Its reload listens for a property name that no longer matches the list it reads. It also looks for user rules under an outdated subscription type, so the toggle can show as disabled when it should be on. The display should follow the installed subscriptions and reflect the actual user-rules subscription.

Right now the property-changed handler only reloads when `e.PropertyName` equals `nameof(ClientFilterSubscriptionService.SecurityFilterSubscriptions)`. The reload itself reads `InstalledFilterSubscriptions`, though. So a change to the installed list probably never triggers `ReloadInner`, and the model goes stale. The reload also finds the user rules subscription by `RustConstants.UserFilterId` together with `FilterSubscriptionType.CustomRules`. Elsewhere, code that checked `Regular` now checks `Standard`, which suggests the subscription types are being renamed or regrouped across the service. The user filter is probably now typed as `Dns`, so the `CustomRules` match finds nothing and `isUserRulesEnabled` falls back to false.

I'll key the handler on `InstalledFilterSubscriptions`, since that is the collection the reload actually reads. I'll match the user filter with the `Dns` type. I'm keeping the filter-id check because the id still identifies the subscription uniquely within that type. A test should raise a change notification for `InstalledFilterSubscriptions` and check that the model reloads. It should also check that an enabled `Dns` subscription with the user filter id shows as enabled, and that a missing one shows as disabled.